Several DateTime property getters in this class store the value they read in a local variable named defaultTimeZone. That name is misleading. The value is a DateTime read by a numeric property tag, not a time zone and not a default. Anyone reading these getters could wrongly think the value is tied to time zones. The same misnaming appears in a related file. The wanted result is that these getters use a neutral, accurate local name and behave exactly as before. The aim is readability only.

Each affected getter does the same three things. It calls this.Property.GetProperty with a fixed unsigned tag such as 3735616u, 805765184u, 805830720u, 235274304u, 6291520u or 6357056u. It casts the result to DateTime and holds it in a local called defaultTimeZone. Then it calls GC.KeepAlive(this) and returns the local. The name has nothing to do with what the value is. Some earlier pass probably copied it from one getter into all the others. The GC.KeepAlive call matters, because it keeps the object alive until the property read is done. That is why the getter needs a local at all, and why I don't return the cast expression directly.

The fix is to rename the local to property in every one of these getters and leave the rest alone. The local and the KeepAlive order stay as they are, so the getter still reads first, then keeps the object alive, then returns. A more specific name for each tag would be nice. But I can't be sure from here what each tag means, and a wrong name would just replace one misleading word with another. A single generic name is honest and keeps the getters uniform. The setters need no change.

The renamed symbols are method-scoped locals, so the rename cannot affect callers. A related file has the same pattern for three of these tags, and I'll rename those to match. I still need to check for any remaining getters that use the old name. No new test is needed beyond the existing ones passing and the build succeeding.